The shopping cart page's code-behind is hard to follow. Header and footer rendering pass bare numbers to pick the template type. A group-buy price calculation wraps values that are already decimals in needless conversions. Several locals are misnamed: the quantity typed by the shopper is called a product id, and cart ids are named after unrelated "API/ADS" concepts. The other Pattern_1 pages are getting the same cleanup. This page should read clearly too, with no change to what shoppers see or pay, and no change to how quantities, stock checks, points or deletions behave.

The cart page builds its header and footer by calling `PublicMethodClass.RHFSHead` with the model name and a bare integer: 1 for the header and 2 for the footer. The out list it fills is named `fsIds` and is never read. I want each call to say which template it asks for, so I'll use the named head and foot values of `NVelocityTemptype`, cast to int, which the sibling pages are switching to as well. Before relying on that, I need to confirm that `Head` is 1 and `Foot` is 2. If either differs, the page would quietly render the wrong template. I'll rename the unused list to `blocks` to match the other pages.

The rest of the file is mostly naming. In the item command handler, the parsed value of `TextBox1` is called `cProId`, but it is the quantity the shopper typed. It feeds the stock comparisons against `pRcAdd.Stocks`, `ProCount`, the total price and weight, and the `JFNum` points multiplication. Calling it `count` makes those lines read correctly. The flash-sale lookup result `listucP` is a single `SSF_TimeToBuy`, not a list, so `timeToBuy` fits. In the two loops over `Repeater1`, `hfAPI_ADS` and `Number` hold the cart row id from `HiddenField3`, so they become `hfId` and `cartId`. The second lookup inside the delete branch becomes `hfCartId` and `deleteId`. All of these are local renames inside their own methods, so nothing outside the file depends on them.

The one change that touches arithmetic is the group-buy price. `discount` is declared as decimal from `ssfGB.Discount / 10`, so `Convert.ToDecimal(discount)` does nothing. Multiplying by `ssfPro.MainPrice` directly is only equivalent if `MainPrice` is a non-nullable decimal. I need to check that on the model. If it were nullable, the plain product would be a nullable decimal and would not assign to `ssfPros`. The old `Convert.ToDecimal(null)` path would also have produced 0 rather than a compile error. If it were double, the expression would not compile either. If it is decimal, the result is the same value, including rounding, because `Convert.ToDecimal` on a decimal returns it unchanged.

I'm deliberately not restructuring the methods. That means no extracting the shared header substring logic and no folding the two `HiddenField3` lookups together. The point is a safe, reviewable readability pass that lines up with the sibling pages, not a behavioural refactor. Every condition keeps its exact comparison. The stock check still fires when stock is strictly less than the requested count. The "container\"" check in `GetHeader` still falls back to `CheckHeader` when it is missing. The footer still strips the closing form, body and html tags and replaces `$path`.

Other Pattern_1 pages make the same move from 1/2 to the named template values. They need to stay consistent, so the enum values must be checked once for all of them rather than page by page.

Since nothing should change behaviourally, tests should pin down equivalence. The cart header and footer HTML should match what they were before for a given config model. Adding a group-buy product should still produce unit and total price equal to main price times discount over ten. Updating a quantity above stock should still show the low-stock alert and leave the row unchanged. A valid quantity should still set `ProCount`, `TotalPrice`, `TotalWeight` and `JF` to unit value times count. Unchecked rows should still be deleted by their cart id.